The imported SQL rows always record zero shares. The Graph API reports a post's shares as an object holding a count, not as a plain number, so the model reads it wrongly. Posts with shares should store the real count, and posts without shares should store zero.

Right now the story model sets SharedCount from json["shares"].ToInt(). The API actually sends "shares" as an object of the form {"count":5}. Converting that object to an int cannot give the number inside it, so the count is probably lost before it reaches the SQL importer. The fix is to read the "count" key inside "shares", going through json.Get so that a missing "shares" still ends up as zero. Indexing into it directly could throw on the many stories that have no shares at all. The comment beside it should also say the value is the count inside "shares", unlike the "_count" keys used for likes and comments.

The importer test should pin this down. One story is a status with no "shares" and should give 0. The second is a link post that includes "shares":{"count":5} and should give 5. I extend the existing import test that way, so it checks both the missing case and the nested case in a single row comparison alongside the existing asserts.